This file and several others in the project are full of explicit casts that the compiler adds nothing from. Examples are `(Element) null`, `(object) stringList`, `(XmlNode) xmlDocument.CreateComment(...)` and `(IFormatProvider) McContext.GetCulture()`. They make simple assignments and calls harder to read, hide the casts that really matter, and trigger redundant-cast warnings from the IDE. The code should keep exactly the same behaviour and overload choices, but read cleanly. A cast should stay only where it affects type resolution or conversion.

Right now nearly every null, return value and boxed value in this helper class carries a cast to a type the compiler already knows. Out parameters are set with `(Element) null` and `(Pelvira.DataServices.Document) null`. Early exits return `(XmlNode) null`, `(XmlAttribute) null`, `(McXPropLibrary) null` or `(McXRecordSet) null`. Values assigned to `object`-typed members such as `property.Value`, `MinValue`, `MaxValue` and `SubValuesMaxCount` are wrapped in `(object)`. Comment nodes passed to `AppendChild` are cast from `XmlComment` up to `XmlNode`, and the culture is cast to `IFormatProvider` before going to `string.Format` or `ToString`.

None of these casts change what the compiler picks. Implicit reference and boxing conversions already cover them. A null literal converts to any reference type. A conditional such as `flag ? this.LoadLibraryXml(path) : null` takes its type from the non-null branch, so dropping `(McXPropLibrary) null` there still gives `McXPropLibrary`. `int.Parse(...)`, `0.0` and `false` box the same way when assigned to an `object` property as they do with an explicit `(object)`. So the work is to remove the noise without moving any overload.

The risky spots are the calls where a cast could decide the overload. In `string.Format(McContext.GetCulture(), "<{0} version='{1}.{2}'></{3}>", "root", 1, 1, "root")`, four trailing arguments after the provider still bind to the `params object[]` form. The ints box just as before, so the XML header text does not change. The hard-coded 1.1 version stays, and so does the comment about keeping it in step with the constants. `xmlDocument.Load(new StringReader(str))` needs care because `Load` has a `string` overload, a `Stream` overload, a `TextReader` overload and an `XmlReader` overload. A `StringReader` is only a `TextReader`, so it still resolves to the `TextReader` overload. `nPropCount.ToString(McContext.GetCulture())` and `listSubItems[index].ToString(...)` should still bind to `ToString(IFormatProvider)`, provided `GetCulture` returns a `CultureInfo` or something similar. I should confirm that return type before trusting this. `SubValuesList.Add(int.Parse(s))` should keep boxing the int into an `object` list, but I need to check that the list's element type is `object` so no other `Add` gets picked.

I keep explicit casts where they do real work. The `as XmlAttribute` in `GetAttribute` stays. Any narrowing or unboxing cast, like `(Int32)newProp.Value` in the other files, stays too. Only the widening `(double)` around it can go, since int converts to double implicitly. In `MakeColorValue` and `MakeLineweightValue`, `obj` is declared as `object`, so assigning `Color.FromArgb(...)`, the `Colors`/`LineWeights` constants or `int.Parse(sValue)` boxes just as before. The fallbacks to the original string on a parse failure are untouched.

The same cleanup applies across the project for consistency. That covers the `string.Format` with `(int)100` in the jig command setup. It also covers `(object)sUserName` in the `McDynPropertyImpl2` constructors. In the serialization `info.Add` calls I need to confirm that dropping the casts on `Depend`, `Key` and `Value` keeps the same `AddValue`-style overload. The `(string)null` in the `CustomEntity` attributes goes as well, but only if that attribute has no constructor overload where a bare null would become ambiguous. I need to verify that before removing it.

Nothing should change at runtime. So the test that matters is that the project builds with no new ambiguity errors or warnings. On top of that, the generated default library XML should be byte-identical to the current output, including the root version attribute and comment order. A round-trip of `CreateDefaultLibraryXml` followed by `LoadLibraryXml` and `LoadSystemRecordsXml` should also produce the same library and record sets as before. Property type conversion for int, real, bool, colour and lineweight values, including the fallbacks to 0, 0.0 and false, should give the same boxed types.